In SizeChanger, the pulsing-size code stores the position within the grow/shrink cycle in a variable called resultSize, though it is a time value and not a size. That makes the animation math hard to follow. Give it a name that says what it holds, without changing the animation's behaviour.

In the update loop, SizeChanger adds Time.unscaledDeltaTime to time. It then wraps time with Mathf.Repeat over targetSize * 2 and keeps the result in resultSize. When that value is below targetSize, it lerps currentSize from origSize toward targetSize. Otherwise it mirrors the value as 2 * targetSize minus itself and lerps again, so the size shrinks back. The value is a point in time inside the cycle, while currentSize is the real size. Calling both of them sizes is misleading. cycleTime fits what the comment above says and sits clearly next to time.

This is a rename only. The branch condition, the mirroring and the Lerp calls stay the same. So does the reuse of the variable in the shrinking branch, which I leave as it is. ImageHighlighter gets the same clean-up (phase and alpha), so the two pulse effects read alike. A test, if one exists, should check that currentSize over time matches the current output exactly.